The wildcard filter matching treats a filter such as "*.txt" as a loose, unanchored regex. As a result it also matches names like "notes.txt.bak" or "a_txt", and any other regex characters in the filter keep their special meaning. Filters should behave like ordinary file wildcards. Only ? and * should be special, and the match should cover the whole name. The wildcard-based replace should also treat every other character literally.

Right now the match method turns "?" into "." and "*" into ".*" and passes the rest of the filter to Regex.IsMatch untouched. That causes two problems. First, the "." in "*.txt" matches any character. Second, the pattern has no anchors, so it matches anywhere in the input. The comment in the code already admits both. A filter containing characters like "+", "(" or "[" would also be read as regex syntax, and an unbalanced one could probably throw. The replace method further down builds its pattern the same way and has the same literal-character problem.

Escaping characters one by one is the wrong fix; I'll run the whole filter through Regex.Escape first. After that I only need to turn "\?" back into "." and "\*" back into ".*". For the match method I'll wrap the pattern in "^" and "$" so it has to cover the whole input. RegexOptions.Singleline stays set, so "." still crosses newlines. I won't anchor the replace method, because it replaces every occurrence inside the input, and anchoring would change what it does. Its existing note about "$" in the replacement still applies. Tests should check that "*.txt" matches "a.txt" but not "notes.txt.bak" or "a_txt", that "?" matches exactly one character, and that filters with brackets or plus signs match literally.